The action mediators and view models carry a long block of unused using directives left over from boilerplate, and one call spells out Game.StaffTokenView even though Game is imported. This clutter hides the real dependencies and invites ambiguous-name clashes. Trim each file to the imports it actually needs.

This mediator only relies on Common.Query and Game beyond the UnityEngine imports. It still pulls in the Common.Mvcs namespaces, Common.Util, Common.Property, Common.ObservableDataBindings, Game.Bundles, Game.Core and its DataLayer and ModelsView namespaces, Game.Data, Game.Models, Game.Common.Tutorial and Common.Mvcs.Mediation, none of which it appears to use. With Game already imported, the fully qualified Game.StaffTokenView passed to QuerySystem.Complete in DoBlockadeExecuted is redundant, so I can write StaffTokenView. I'll leave the fully qualified Common.Query.QuerySystem calls alone because they compile as they are.

The Bribe and Campaign mediators and the Settle, Sortie, Terrorize, StaffAction and UseCommandPoints view models have the same boilerplate, so I'll clean them in the same way. The risk is that some extension method or type lives in a namespace I drop, for example something from Common.Util or Common.Mvcs.Mediation. Helpers such as Utils are in the global namespace and still resolve. The check that matters is a clean compile of every touched file, plus confirming that StaffTokenView does not become ambiguous with a same-named type in another imported namespace.